The asset library's delete flow no longer matches the asset store's current interface. It reads library stats without saying which assets they are for, and it calls a removal method whose meaning has changed. Deleting selected assets should summarize and then permanently delete exactly those assets.

Before deleting, the view model reads `AssetLibraryStats` off the UI thread by calling `_store.GetStatsAsync(default)`. If that read fails, it shows an error and removes nothing. It then collects the selected ids and calls `_store.RemoveManyAsync(ids)`. The store's API has moved. `RemoveManyAsync` now takes an id list plus a list model, and the remove-from-list command elsewhere in `AssetLibraryViewModel` is switching to it. Bulk deletion therefore has to go through the store's separate delete method. Otherwise the call either no longer compiles or quietly means something else. The stats read is also probably meant to cover only the items being deleted, so I pass `items.Select(i => i.Id).ToList()` instead of `default`.

Rename-list and the compat tone mapping change alongside this, so both `AssetLibraryViewModel` and `AssetItemViewModel` need a check against the new store and enum names. A test should confirm two things. First, the stats request carries exactly the selected ids. Second, a failed stats read still deletes nothing.